Code across the UI blocks refers to the online line state under several different spellings, and the phonebook context menu here is one of them. These references need to point at the device line-state enumeration's agreed uppercase member names, so the solution builds against a single naming convention. The menu's enabled and disabled behaviour must stay exactly the same.

The opening handler for the phonebook's context menu checks `device.LineState` against `eLineState.Online` in two ways. If the device is online and `phoneBookFD.DataCorrect` is false, it cancels the opening. Otherwise it enables Dial, Add, New, Edit and Delete only when the state is online. Other blocks spell the same state as `Online`, `OnLine`, `CONNECTED` or even `IDLE`, and write the error state as `CommunicationError`. The enumeration is probably being settled on `ONLINE` and `COMMUNICATIONERROR`, so every caller has to move to those names or it will not compile.

In this file I only swap the member name. The logic and the trace line stay as they are, and I leave the redundant `? true : false` ternaries alone so the change remains a pure rename. The callers that used `IDLE` or `CONNECTED` elsewhere also change meaning, so they need their own review. The remaining files still need a search for any leftover old spelling. A test should pin down two cases. When online with incorrect data, the menu opening is cancelled. When offline, the menu opens with all five items disabled.